ReplaceTransparentEffect and its nested Impl are sealed, non-partial classes, so nothing about them can be declared in a separate source file. I need both to accept declarations from another file, the way other effects in the namespace are already being split up, without changing how the effect behaves.

ReplaceTransparentEffect is currently a sealed class with a primary constructor taking IDeviceEffectFactory. It derives from CustomEffect<ReplaceTransparentEffect.Props>, and its nested Impl derives from CustomEffectImpl<Props> and holds a PixelShaderTransform<ReplaceTransparentShader>. Neither class is partial. That means nothing can be added from another file, whether hand-written members or code a source generator might emit for the shader-backed Impl. Other effects are already moving this way: EdgeDetectionEffect is becoming partial and gets a private catalog constructor in a separate file, and BlendEffect2 declares its Impl as partial.

The fix is to add the partial modifier to both the outer class and the nested Impl. For a nested type to be extended from another file, the enclosing type has to be partial as well. I won't move any members yet, so Props, the input index and the shader field all stay as they are. There is no change in behaviour. The things to check are that the project still compiles and the effect still registers and renders the same as before.